Local variables in ModeManagerOld have throwaway names that hide what they hold. The snapping methods keep a value called `temp` that is really the distance each card strip has to travel to land on a mode. The raycast helper keeps its layer bit in a variable called `tmp`. Anyone reading or changing the snapping logic has to work out from context what these values mean. The variables should have names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same: the same snapping, the same raycast hits.

In ModeManagerOld the snapping method and SnapToMode each work out a float called `temp`. It holds the current `normalizedTime` of the `karticaScrol` animation on a category child, minus `offset`, which is `80f / frameCount`. The first method compares the CIRKONI, JEWELS, LAKOVI and STICKERS values and keeps whichever has the smallest absolute value. SnapToMode reads it from the single child named by `mode`. In both methods the value is then negated, multiplied by `frameCount`, floored, and passed to the `Play` coroutine on all four children. So `temp` is the signed distance the strip has to move to centre the chosen card. RaycastFunction also builds `1 << 11` into an int called `tmp` and passes it to `Physics.Raycast` as the layer mask.

Nothing here is broken. The problem is only readability: `temp` and `tmp` say nothing about what they hold. The same kind of cleanup is probably wanted across the project's other managers and helpers, so I'll use names that match what they use. `ray` and `hit` are already used in this RaycastFunction. `layerMask` fits the raycast mask. I'll rename `temp` to `snapDistance`, since the value only exists to say how far to snap.

I considered going further. I could pull the repeated `transform.FindChild(...).GetComponent<Animation>()` lookups into a loop over the four child names, or cache the result of `Mathf.Floor(temp * frameCount)`, which is computed four times. I'm holding back on purpose. A loop would change the order and number of the lookups, and the job here is a rename that can be checked by eye. Merging the comparison chain would make it harder to confirm the chain still keeps the smallest absolute value. So I keep the structure and change only the names.

The edge cases all come down to keeping behaviour identical. The comparison chain uses strict greater-than, so when two children tie, the earlier one in the order CIRKONI, JEWELS, LAKOVI, STICKERS stays chosen. That has to stay the same. The sign flip with `*= -1` must still happen before the floor, because flooring a negated value differs from negating a floored one. SnapToMode must still read from the child named by `mode` and still drive all four children. The layer mask value stays `1 << 11` and the ray distance stays `500.0f`. Each of these is a local variable inside one method, so renaming it cannot clash with a field, as long as no field in the class is already called `snapDistance` or `layerMask`. That still needs a quick check.

Nothing outside these methods refers to these locals, so no callers need to change. The neighbouring ModeManager and LoadKarticeManager raycast helpers use `boop` and `shoop`. ModeManager also uses `maskLoad` for its layer mask, and `setMode` in `getAnimationName` really holds an animation name. Those are worth renaming in the same pass so the codebase reads consistently. The same goes for the `obj` parameters in the `PlayFrame` extensions and the `temp`/`ret` locals in Farbanje. Those are separate files, though, and this class stands on its own.

A test should confirm that nothing observable changed. With the four animation states set to known `normalizedTime` values, including a tie, the snapping method should start `Play` with the same frame counts as before. SnapToMode should do the same for each mode name. For RaycastFunction, a collider on layer 11 under the screen point should still be returned, and a collider on another layer should still be ignored, giving null. In practice the project compiling and a manual scroll-and-snap check in the mode screen are the main checks.